A planet's textures are not fully handled when it switches texture size or blur level. If one texture kind has no texture for that body, the kinds after it are never requested. When a built-in texture replaces one that came from the texture manager, the manager texture's reference is never released, so it stays in memory. Every available kind should load, and replaced manager textures should be freed.

In the request loop, a kind whose _newTextureName[i] is null makes the method return. By then _texIndex, _blurIndexChanged and _materialChanged have already been updated, so the loop will not run again until the size or blur changes. Any kinds after the missing one are never requested. The existing comment describes this as deliberate, but it is the bug. Skipping that kind with continue still lets the later kinds get their requests. The other exits in the loop already continue, so this makes them consistent.

In SetPlanetTexture, RemoveRef on the old texture only runs when isNative is true. When a built-in texture replaces a manager texture, the old reference is never released. The release should depend only on what is being replaced, meaning a non-null _currentTextureName[i] and an index other than -1, and not on where the new texture comes from. For native textures the order stays the same, add the new reference and then release the old one, so a texture kept across sizes never drops to zero in between. The built-in path still adds no reference, and the summary comment needs to say so. Tests should check two things: a built-in texture replacing a manager texture lowers that texture's reference count, and a body missing one kind still gets the later kinds requested.